There is no way to open the price categories manager from the main window's menu, so users cannot review, add, edit, delete or restore price categories. The screen should be reachable there. Right-clicking inside an open tab's content should also stop popping up the tab's "Close" menu.

The main form builds a TabControl, hands it to TabManager.INSTANCE, and sets a ContextMenuStrip with a single "Close" item as the tabs' ContextMenuStrip. Every screen hangs off the menu through AddScreen, and the price categories manager is not registered there. I will add it with its resource caption and a factory that builds a PriceCategoriesManagerTab. That screen has its own grid context menu, and its presenter updates which commands are enabled when that menu opens. Because the "Close" menu is set as the TabControl's ContextMenuStrip, a right-click on the page content probably bubbles up to the TabControl and shows "Close" instead of, or on top of, the grid's menu.

So I will stop assigning ContextMenuStrip. Instead I will listen to the TabControl's own MouseUp, check for the right button, and show tabMenu at e.Location. That ties the menu to the strip area the TabControl itself receives, not to its children. A test should open the new screen, then check that right-clicking a tab header still offers Close and that right-clicking the grid shows only the grid's own menu.